When another player appears on the map, the client builds his look only from his job, name, level, vip, fight power and guild name. His sex, guild id and position, partner, titles, evil value, camp, server, map and hp are dropped, so his head and name display are incomplete. Separately, the rival robot of an arena challenge or a duel never appears when the hero enters the fight map, so there is nobody to fight.

Today the role-entry handling builds a PlayerVo for any role whose id is not the hero's. It sets only Id, Name, job, vip, fightPoint, guildName, level, position and SysRoleBaseInfo, then passes it to PlayerMgr.addPlayer. The role data already carries sex, guildId, guildPosition, loveId, loveName, titleList, evil, campGroup, servId, mapId, hpFull and hp. I copy all of these onto the vo, setting Hp from hpFull and CurHp from hp, so the head bar and name plate read the same fields the hero gets from 3_1. Which of these the head and name display actually reads still needs a look.

For the robots, the arena's SetVsInfo and the duel code now register their rivals with PlayerRobotMgr.SetRobot, each with its own callback. Someone has to spawn those robots once the map is ready. The natural moment is when the hero's own role entry arrives, so I call PlayerRobotMgr.Instance.CreateRobot in that case. That check sits outside the other-player branch. A test should check that a foreign player's hp and title fields show up on the map. It should also check that an arena challenge spawns an AI-driven rival from the opposite fight camp, which the target search then picks up.